Callers that want a server request to time out currently have to say so twice. They pass a flag that turns the timeout on and a separate duration, and the two can disagree. In the guild war flows, every such call repeats the same flag-plus-duration pair. The request API should accept a single optional timeout value instead, so that supplying a duration alone enables the timeout. This makes call sites shorter and removes the inconsistent combinations.

Each guild war server call here ends with timeoutEnabled: true, timeOutDuration: 10f. The calls cover the launch and confirm paths, including the nested arena launch response handling. The error callbacks fall back to BasicDialogPresenter.PresentBasicConnectionErrorDialog with the "errormessage_serverfailedrespond" message. The two parameters carry one piece of information. A duration without the flag, or the flag without a meaningful duration, is probably either ignored or left to a default, which is easy to get wrong. The request method's signature probably changes in another file to a single timeout parameter, where presence or a positive value means enabled. These call sites then pass timeout: 10f. I am keeping named arguments so they stay readable next to the long lambda callbacks.

Every other caller of the old parameter names across the project needs the same update, or it will stop compiling. That is a useful check that none are missed. The 10-second value and the error dialog behaviour stay as they are. A test should pin down three things: a request with a timeout still fires the failure callback after the duration elapses; omitting the timeout means no timeout; and a zero or negative value behaves as the new signature defines.